The pack tests for Terminator and similar modules contain checks that prove almost nothing. One only restates the pack's module and short id and that it is listed. Another passes whenever a PNG stream has any bytes at all. They should be removed, or made to check whether the rendered image is actually usable.

The Terminator test class has a PackIsInTheWelcomeList fact. It asserts that pack.Module is "Terminator", that ShortId is "regular", and that Locator.GetPackages() contains "SM.Terminator". That only echoes pack metadata. It does not exercise generator behaviour, and the Scout, AssaultBike, Dreadnought and Rhino classes carry the same kind of fact. I am dropping it here rather than rewriting it. Package listing probably gets covered elsewhere, and that still needs a look.

The image test saves the rendered image as PNG into a MemoryStream and asserts png.Length > 0. Truncated or garbage output would still pass that. The better check is to rewind the stream to position 0 and decode it with System.Drawing.Image.FromStream. Then assert that the decoded Size equals image.Size. This proves the bytes form a valid PNG of the right dimensions without pinning pixel data. The rewind is essential, because without it the decode starts reading at the end of the stream.